The battle scene built from the scene table has no goods bar, and no camera object inside BattleUI. The battle manager's goodsInfo reference is therefore never filled. The final-skill gauge needs the goods bar and the UI camera to position itself. Without them the gauge likely breaks or is misplaced in battle.

Today the BattleUI section of the table builds the skip button, FriendInfo, RepeatPopup (set off), and MaxFinal with its MaxSimpleFinalSkillMgr. MaxFinal is configured with its max text objects and background sprites. Nothing named GoodsInfo or UICamera exists under BattleUI. The battle manager entry wires friendInfo, repeatPopup, simpleFinalMgr and rewardUIMgr by path, but has no goodsInfo. Code that reaches for the goods bar, or places the final-skill gauge through the UI camera, probably finds null. That reading comes from what the gauge needs; I still need to check the manager code to confirm it.

I'll declare a bare GoodsInfo object and a UICamera carrying a Camera component next to MaxFinal. I'll then point the manager's goodsInfo field at R("BattleUI/GoodsInfo"), the same way the other panels are referenced. I'm placing both objects before MaxFinal, on the assumption that the goods bar and camera should exist before the final-skill manager. I still need to check whether declaration order actually matters in this table. I'm not adding any component to GoodsInfo here, so I need to confirm whether its consumer expects one.

A test should build the battle scene and assert three things. The goodsInfo field on the battle manager resolves to BattleUI/GoodsInfo and is not null. BattleUI/UICamera has a Camera component. The existing references still resolve.